The step-building code for volumes and their profile components keeps an extra local copy of each volume, component and fog override, and the step closures use that copy instead of the variable it was copied from. The copies do nothing except add names that mean the same as nearby ones, which makes the On/Off lambdas harder to read and easy to get wrong when someone edits them. I want the closures to refer directly to the volume, component and fog they belong to. Every step must still toggle and restore exactly its own target.

Right now the loop over `FindObjectsOfType<Volume>()` copies `v` into `vol` before building the weight step. Inside the component loop it copies `c` into `cc`, and inside the fog branch it copies `fog` into `f`. The lambdas then capture those copies. The captured previous values, such as `oldw`, `ov0`, `v0`, `ao0` and `col0`, are captured straight away with no copy. So the code is already inconsistent about this pattern.

The copies look like the old guard against closures over a shared loop variable. Here that guard isn't needed. `v` is a `foreach` iteration variable, and since C# 5 each iteration gets its own. `c` is declared with `var` inside the body of the component loop, and `fog` is declared inside that body too, so each one is a new variable every time through. Each lambda therefore already binds to its own volume, component or fog. Capturing `v`, `c` and `fog` directly gives the same bindings with fewer names. I prefer this to the other consistent option, which is adding copies for the captured values as well. That would keep the needless pattern and make the code longer.

The edge case to check is that nothing reassigns `v`, `c` or `fog` after the lambdas are created. If anything did, capturing the original variable would pick up the later value, while a copy would not. In the lines I'm touching, `v` is only read. `c` is assigned once from `comps.Current` and not changed again within an iteration, and `fog` is assigned once from `TryCast<Fog>()`. I should confirm the project builds with a compiler that has per-iteration `foreach` semantics, which is very probably true for any current toolchain.

A test should pin down isolation between steps when there are several volumes and several active components. Running one step's On and then its Off should change and restore only that volume's weight, or only that component's `active`, `enableVolumetricFog` or `albedo`. It should never touch the last volume or component in the list, and Off should put back both the value and the override state that were captured.